In the chunked upload loop, the per-block progress string is held in a variable named `text2`, which says nothing about its contents. Give it a descriptive name so readers can tell it is the "block N of M" label passed to the progress callback. Behaviour should not change.

The upload loop builds a string like "block 3 of 12" from `blockCount + 1` and `file.ChunkCount`. It then passes that string, together with `percentage` and `fileProgress`, to `callbacks.OnProgressCallback`. The variable holding it is called `text2`. That name gives no hint that it is the human-readable block label, and it sits right next to the more carefully commented progress maths. Renaming it to `blockProgress` makes the callback call read naturally alongside `fileProgress`.

This is a pure local rename. The variable is declared and used only within this block, so nothing else in the file or project should need to change. The string value, the percentage calculation, and the `currentChunkForProgress` increment all stay the same. No new test is needed. Any existing test that checks the progress callback receives "block N of M" text should still pass unchanged.